A screen file in Programmer.Screens5 imports many namespaces that the project probably does not provide, such as FENROREX.Configuring.Objects, Pelbetro.Database, Programmer.Models.Folders and several Pelbetro.Metadata sub-namespaces. This likely stops the screens project from compiling. It should build again with the screen behaving as before.

The file's header imports a long list of namespaces. These include FENROREX.Configuring.Objects, Pelbetro.Data.MutableData, the Pelbetro.Metadata Builders, Expressions, Fields, Tools, Enums and Helpers sub-namespaces, Pelbetro.Database with its Session and Manager, and four Programmer.Models namespaces. Sibling screens are dropping similar imports, FENROREX.G3R and Pelbetro.PELBETROSystem, so I suspect these names probably don't resolve in this build. Each one is then a compile error, even if no type from it is used.

I could add references or stub namespaces to satisfy the imports. That would just carry dead dependencies forward, so I'd rather cut the imports down to what the screen actually needs. I'll keep System.Drawing, System.Drawing.Printing, System.Windows.Forms, System.ComponentModel, Pelbetro.Data, Pelbetro.Metadata and Programmer.Controls. Before removing anything, I still need to check that no type in the body comes only from a dropped namespace. The check that matters is that the project compiles and the screen still opens and binds as before.